The feet-to-millimetre factor 304.8 (and feet-to-metre 0.3048) is typed out by hand across the lighting and socket layout code, the socket interval form and the cable-tray code. There are dozens of copies: in grid defaults, fixture and socket sizes, the luminaire count call, point placement, mounting heights and search margins. A single mistyped copy would quietly misplace fixtures or sockets, and nobody can easily check that every copy agrees. Each conversion should use one named, shared definition, and every displayed and placed value should stay exactly what it is today.

Today the layout code converts between Revit's internal feet and the millimetres the user works in by multiplying or dividing by a bare 304.8. The space grid shows the work plane as hplane * 304.8. The socket grid shows the interval as (interval * 304.8).ToString(). The spacing tuple halves betweenUpper and betweenLower after scaling them. Window and door openings are widened by 100 / 304.8 on each side. Luminaire and socket family sizes go from feet to mm. The luminaire count call gets the ceiling height as ceiling.Item1 * 304.8. In the other direction, PrepPoints4Svet, the mounting heights, the socket interval with its 3000 mm fallback, and the internal point for GetWallFaceRef all divide by 304.8. The interval form and the cable-tray code do the same. The cable tray also computes Zpos_m with 0.3048.

Nothing is numerically wrong right now. The trouble is that the factor is a magic number repeated in many places, so a typo like 304.9 or 30.48 in one spot would be hard to spot in review and would only show up as slightly wrong geometry. I want one named definition, ft2mm, and a matching ft2m for the metre case, and every site should refer to it. The name GSmartConsts is where it should live. I still need to check whether that class already exists and holds these members, or whether I have to add them with the exact values 304.8 and 0.3048.

I could use Revit's UnitUtils instead. The code already works in plain doubles with a fixed factor, though, and the UnitUtils signatures differ between Revit versions. That would bring in API-version coupling just to replace a constant, so a plain constant keeps the behaviour identical and the change mechanical. I'll define ft2m on its own and not derive it as ft2mm / 1000 or the other way round. That way each value is the same double literal as today and no rounding difference sneaks in.

The main edge case is keeping each expression's arithmetic unchanged. The factor must stay a double, so that 3000 / ft2mm and 100 / ft2mm are still floating-point divisions and not integer ones. In tmp3 * 100 / ft2mm the operand order stays the same, so the XYZ scaling is unaffected. The interval string goes through ToString() on the same double, so the grid text should not change. The Helper.Eqq zero checks and the svetParams fallbacks are untouched. Only the scaling on the non-zero branch changes name.

Other files change as well, so I'll search the whole project for 304.8 and 0.3048, and probably for 3.28084 and similar reciprocals. That way no stray copy is left behind, and comments that quote the numbers stay accurate. Comments like "1 ft = 0.3048 m" still read correctly, since they explain the constant and are not a second source of it. The Russian inline comments about units can stay as they are.

A test should pin the constant values exactly: ft2mm equals 304.8 and ft2m equals 0.3048. It should also check that a known input gives the same output as before. One foot of work plane should show 304.8 in the grid. An interval of 3000 mm should convert to feet and back without drift beyond the usual tolerance. The opening widening should still add 100 mm on each side. The cable-tray Zpos_m should be 3.048 for a 10 ft level.